The file model no longer builds now that the tool writes its trace through its own log instead of the one from the shared GeneralUtils library. The property getters that warn about a missing file still pass the old library's message type. The scan-status check also still uses the old spelling of the "unscanned" status member. I want this file to compile against the tool's own logger and the current status names. The missing-file messages must still be written at error level, and the file status texts shown in the wizard must stay exactly the same.

Right now the model class imports the whole GeneralUtils namespace and uses it for two things. First, the FileSize, CreationTime, LastWriteTime and LastAccessTime getters log an error through BApplication.Instance.LogFile.Log with LogFile.MessageType.Error when m_fileInfo is null. They then fall back to 0 or DateTime.MinValue. Second, the status methods look up localized strings through the unqualified ResourceUtil.GetString. The log object behind BApplication.Instance.LogFile is now the tool's own trace writer. Its Log(string, LogLevel) takes a level from BulkUpload.Logger, so the old MessageType argument no longer matches any overload.

Inside the BulkUpload.Model namespace, Logger.LogLevel.Error should resolve to BulkUpload.Logger.LogLevel without a new using directive, so I can write it that way at the four call sites. The fallback return values stay as they are. Only the level argument changes, and it stays Error.

The bigger question is the blanket import of GeneralUtils. It probably brings in names that now collide with the tool's own types, since that library has its own LogFile. The other form in this step drops its ResourceUtil alias and qualifies every lookup as GeneralUtils.ResourceUtil. I'll do the same here: drop the using and qualify each ResourceUtil.GetString call. I prefer this to an alias because it keeps the source of every localized string explicit, and it matches what the neighbouring files now do. It also keeps GeneralUtils from bringing in anything else. If that namespace holds something this file still uses, the compiler will tell me.

One detail needs care. GetFileStatus compares retFileStatus against the text for IDS_OPENED_SUCCESSFULLY, and the comment there says both sides must come from the same resource lookup. GetFileStatusString produces that text through the same GeneralUtils.ResourceUtil call. With both sides qualified the same way, the comparison behaves exactly as before. I won't touch the branching. Archived files still return the archived text first. Any failure status other than missing reference, internal error, failed to open, version not supported or unproduction version still leaves the status string empty, while still dropping the child dependency entry. IssuesInChildren, SucessfullyScanned and the not-validated fallback keep their texts.

The scan-status condition refers to CADDependencyData.ScanStatusType.enumUnScanned. I'm switching it to enumUnscanned. That member name on the enum still needs a look, and so do any other references to the old spelling across the project. If some file keeps the old name, the build fails there instead of here. I'm leaving enumSucessfullyScanned spelled as it is, because the condition still names it that way.

For tests, I'd like checks that each ScanStatus value maps to the same resource key as before, including the empty string for unlisted failures. The archived case should win over both the scan status and the duplicate status. When the file status equals the opened-successfully text, the duplicate status should be returned instead. For a model with no file info, the four getters should return 0 or DateTime.MinValue and write one trace line at the Error level.